The promotion edit screen lets me export and import the first product list, but the second product list has no way to be exported to Excel or loaded from an import file, so users have to key those products in by hand. The generic voucher code field also needs to be usable only when the generic voucher option is ticked, and it should be cleared when the option is unticked.

The form already has Excel export and import for the first product grid. The export writes the grid to a temp xlsx file named after the promotion type and opens it. The import runs the MotorPromocionesImportar dialog with Entity set to "Producto" and, when it returns Tag = 1, adds the returned rows. The second list, gvListaProductos2 over TBProductos22, has export and import buttons but no handlers. So I'll give each one the same behaviour as the first list. The export file gets a distinct "_MotorPromocionesProductos2.xlsx" suffix so it doesn't clash with the first list's file. The import skips any CODIGO_PRODUCTO already in TBProductos22 so that repeated imports don't make duplicates. Each new row is added with the current Id, the code, DBNull for the next column and True for the flag. I should check that this column order matches TBProductos22's schema. Copying the existing pattern keeps both lists consistent, which seems better than building a shared helper for one extra grid.

For the vale genérico, a CheckedChanged handler on chkFlagValeGenerico will enable txtCodigoValeGenerico when the box is checked. When it is unchecked, the handler empties the field and disables it, so a stale code isn't saved. I still need to check that the initial enabled state is right when an existing promotion loads.

Tests should cover three things: importing the same code twice leaves a single row, the export opens a file, and unchecking the flag clears the code.